Several interop declarations in Module1 have the wrong native signatures, and on 64-bit this truncates values. CharLowerW returns a string pointer but is declared as returning an int. CloseTrace takes a 64-bit trace handle but is declared with an int and no return value. ControlTraceW has a duplicate overload that takes an int handle. The EventTrace helpers dar and dat return 64-bit values but are declared as int. Handles and pointers must come through at full width, and each declaration should match the real native signature.

Today CharLowerW is declared to return int. The Win32 function returns the same buffer pointer it was given, so on x64 the upper half of that pointer is lost. Declaring it as char* fixes that. CloseTrace takes a TRACEHANDLE, which is 64-bit on every platform, and it returns a ULONG status. The current int parameter and void return truncate the handle and throw away the error code, so it becomes ulong in and uint out. ControlTraceW already has a correct overload taking ulong. The int-handle overload sitting next to it is the same mistake, and it lets a caller bind the truncating version by accident, so I drop it rather than keep both.

The helpers daq, das and dav on EventTrace.iz already return ulong. dar and dat take the same iz* plus a uint and are declared int, which probably makes them the same kind of 64-bit getters with the upper bits cut off. I widen both to ulong to match their siblings. I am inferring their purpose from that pattern, because the names themselves are unclear.

Every caller needs a look. Any code that passes an int to CloseTrace or to the removed ControlTraceW overload, or that stores the results of CharLowerW, dar or dat in an int, now has to carry 64-bit values or pointers. Callers that ignored CloseTrace's outcome can now check its status. A test should open a trace session, then stop it through ControlTraceW and close it through CloseTrace with a handle whose upper bits are set, and expect success. It should also check that CharLowerW returns the same pointer it was given.